Once any ECS group has a draw in some hour, the hot-water engine's id_encl_e flag is raised and never cleared. Every later hour is then treated as having a draw. The flag should show only whether a draw happens in the current simulation hour, so that hourly loss calculations stay correct.

Right now the loop over Dist_Second_ECS_Collection sets MonMoteurAssocieECS.id_encl_e to 1 when a group's i_ecs at TempsSimulation.Valeur equals 1. Its condition also requires id_encl_e == 0. Nothing in this method resets the flag, so after the first hour with a draw the scan is skipped and the flag stays 1 for the rest of the run. The current comment even says so.

The fix is to clear id_encl_e to 0 just before the loop, every time this runs. I keep the early-exit condition, because it is still correct once the flag starts from zero each hour. The same sticky pattern shows up in the apartment module engine and in the ECS engine's own loss loop, so those need the same reset. A test should have a draw in one hour and none in the next, and check that id_encl_e goes back to 0 in the second hour.